Two scan paths, one in the collector and one in the scan wizard UI, each carry their own copy of the same logic. It reads a product's database writers, logs a loading failure, and keeps the writers read so far so the scan moves on to the next product. The two copies should be merged into one shared behaviour so they cannot drift apart.

Right now each caller of GetDbWrites builds its own list of writers and wraps the enumeration in a try/catch that writes the exception to LogFile.Current. After the loop it yields whatever it collected. The collector loop and the scan wizard's collect step are nearly line-for-line copies. The point is that GetDbWrites is lazy, so a failure only shows up during enumeration. Buffering the writers first keeps the yield outside the try. C# does not allow a yield return inside a try that has a catch, which is probably why both callers buffer.

I'll move that pattern into the class that owns GetDbWrites as ReadDbWrites(UserData). It returns a fully built List<DbWriteCmd>, and both callers just iterate it. Keeping it as a method that returns a list, rather than making the helper itself an iterator, keeps the catch legal and the behaviour the same. A test should pin down two things. First, when enumeration throws partway, the writers yielded before the throw are returned and the exception is logged. Second, when nothing throws, every writer comes back in order.